Disposing any of the COM event providers in JalraLor (post, main window, unschedulability reasons, and the other event interfaces) does not tear down their event connections. The sinks stay advised on the connection point, and the connection point is never released. The same happens when a provider is dropped without being disposed and is later collected. Callbacks can then keep arriving after the managed side has gone away, and COM references leak. Disposing a provider, or letting it be collected, should unadvise every registered sink and release the connection point, and it should never throw.

Each event provider keeps an IConnectionPoint in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Each helper carries the m_dwCookie it got when it was advised. The add and remove paths manage these under a monitor. Dispose does not clean up directly. It looks up "Finalize" through reflection, invokes it, and then suppresses finalization. None of these providers defines a finalizer, so that call probably reaches only the empty Object.Finalize. Dispose therefore does nothing useful, and collection without Dispose does nothing either.

The fix that matches this design is to give every provider a destructor. Dispose already routes through it and its comments describe it that way, so I will not rewrite Dispose to call a new private cleanup method in every class. The destructor takes a lock on the instance. If a connection point exists, it walks the helper list and calls Unadvise with each cookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. The add and remove paths use a selfLock local. I still need to confirm that it refers to the instance, so that cleanup and registration really exclude each other. The body is the same in every class except for the helper type, so I apply it uniformly in this file and in every other provider file.

Several edge cases shape the body. When no sink was ever added, the connection point is null and the destructor does nothing. After a first cleanup both fields are null, so a second pass is a no-op. Unadvise can fail if the COM server is already gone, and finalizers must not throw, so everything inside the lock sits in a catch-all that swallows exceptions. The loop assumes the helper list is non-null whenever the connection point is set. That is probably true because the add path creates both together, but it is worth confirming.

Tests should check that Dispose after adding handlers unadvises every cookie once and releases the connection point. A second Dispose must not touch COM again. Dispose with no handlers must do nothing. An Unadvise that throws must not let the exception escape.